Playing a puzzle from the saga map loads no scores. The level data's score entries carry a type tag that names the type together with its assembly. The score converter only accepts the bare type name, so it returns null for every entry. Tagged TileScore and ElementScore entries should load as their types.

In ReadJson the converter loads a JObject and compares its "$type" value with exact string equality against "Match3.TileScore" and "Match3.ElementScore". Any other tag makes it return null. The reader's tag names the type along with its assembly, so the exact match never succeeds, and each score comes back null. I'll change both checks to test whether the tag contains the type name. That accepts the assembly-qualified form and still accepts the bare one. I keep the null return for unknown tags.

Containment is looser than equality. Checking TileScore before ElementScore doesn't matter here, since neither name contains the other. A future type whose name contains one of these strings could be misread, though. A missing "$type" still throws as before. A new puzzle-play test boots to the map, opens Level1 and runs the board until it is idle. It should confirm that the level loads as its data says, which includes the score entries.